The UI manager's component lookup helper is switching its result argument from an out parameter to a ref parameter. Every caller, including this account-character screen, has to pass its variable the new way. Otherwise the project stops compiling and the character cameras and name labels are never wired up.

Right now this screen declares a local Camera and a local UILabel, both set to null. It hands each one to fcUIManager.FindComponent as an out argument, then adds it to _Camera or _uilHerorName only if it is non-null. Once FindComponent takes its result by ref, an out argument no longer matches and the call fails to compile. Rewriting the lookups with GetComponent would drop the helper's child search by name, so I keep the helper and only change the argument keyword.

A ref argument must be definitely assigned before the call. Both locals here are already initialized to null, so nothing else has to change. If the child is missing, the variable stays null and the existing null checks still skip it. Other callers pass fields, null-initialized locals or array elements like _scDeckInfoArray[i], which are fine with ref. The optional trailing false argument stays as it is. Every remaining caller in the project still needs a look. A test should confirm the build compiles and that a missing child leaves the list unchanged.